Finishing a level goes wrong in a few ways. The score only counts the seconds part of the remaining time and drops the whole minutes. The win handling repeats for several frames, so the rewarded ad is requested more than once and the level unlock can fire more than once. After passengers board, the time-out dialog never comes back. Wanted: a score from the full remaining time, a single win pass, and the time-out dialog off only while passengers board or get off.

At the moment, `ScoreController` sets `score = sec * 12` and `RemainingTime = sec`, so any whole minutes left on the clock are lost. I'll convert to total seconds with `min * 60 + sec` in both places. The win block in `Update` runs whenever `isComplete` is true. Since `ShowCompleteDialog` sets `isComplete` and `ScoreController` only clears it 0.2 s later, the block repeats every frame until then. That calls `showRewardedAd` each time and can raise `OpenLevels` again. I could shorten that delay, but a single frame would still be enough to repeat the block. So I'll clear `isComplete` as the first thing inside the block. The existing clear in `ScoreController` then does no harm.

For the time-out dialog, `isVideoDialog` is probably switched off while passengers board. The code that finishes boarding never turns it back on, so a player who then runs out of time gets no dialog. I'll set it true alongside `isVihecalStop = false` when the bus starts moving again. The drop-off should behave like boarding, so I'll set `isVideoDialog` false there too, before the 6 s `Invoke` of `ShowCompleteDialog`.

Tests should check three things. First, after a pickup, waiting long enough brings up `VideoDialog`. Second, a completion with minutes remaining gives the full score, for example 900 added to a stored 100 total gives 1000. Third, the ad is asked for exactly once and `OpenLevels` ends at the expected value.